On Mono, a function window that has just been saved still asks whether to save when it is closed, even though nothing changed since the save. An unedited function whose note is empty in the database already closes quietly, and a saved one should too. The unneeded question is confusing and suggests that unsaved work exists. Truly edited, unsaved rows must still prompt.

The end-of-edit code notes whether the current row is Unchanged before it calls WriteBoundValues and EndCurrentEdit. Only in that case does it compare a Modified row with its own values, probably to give the row back its unchanged state. On Mono, validating the bound controls when a window closes can write the controls' values into the row first. For example, the empty note box writes an empty text over a NULL note. The row is then already Modified when the check starts, so the `unchanged` flag is false and the comparison never runs. The row stays dirty, and the close asks the save question. That seems to be why a saved function prompts on close.

I plan to drop the before-edit flag and run the comparison whenever the row is Modified after EndCurrentEdit, whatever state it was in before. A row with real edits still differs from its own values, so it should stay Modified and keep prompting. Added rows are not Modified, so they do not take this path. I will update the comment to say that Mono's close-time validation is also covered. The existing test should also open a second function, set its description, save it with SUCCESS_OK, and check that closing shows no message box and disposes the window.